UIThreadCollection reads its source on the UI thread when it refreshes. Some sources may only be touched on the main thread, and a source can also change again before the UI refresh runs. The snapshot should be taken on the thread that reports the source's change, so those sources are read safely.

At the moment, OnSourceChanged only queues Refresh on the UI thread dispatcher. Refresh then calls _source.ToList() on the UI thread, swaps the new list into _items and raises CollectionChanged computed from the old list. A source that may only be read on the main thread, such as a sorted view-model collection whose re-sort now goes through a main-thread dispatcher, is therefore read from the wrong thread. The read can also race with the source's own updates.

The fix is to materialise the list inside OnSourceChanged, on the thread that raised the change, and pass that list into Refresh through the closure. Refresh then only swaps _items and diffs the old list against the new one. I prefer this to marshalling the read onto the main thread, because the reporting thread is already the owner. Each queued refresh carries its own snapshot, so a later change reports against the state that came before it. The class summary needs a sentence explaining this. A test should check that _source is enumerated on the reporting thread, not inside the dispatched callback, and that Add, Remove and Reset are still reported correctly.